Converting Gauss-Krüger metres back to geographic degrees is off: a point projected with DegToMet and brought back with MetToDeg does not land on the degrees it started from, so every reverse conversion picks up a latitude error. The same degrees must come back to about seven decimal places. Separately, the routines that estimate the seven datum-transform parameters from paired control points have no checks. They should recover known parameters, drop a control point that does not fit the others, and give no answer when too few good points remain.

In MetToDeg the series uses a footpoint latitude eta_1 and a reduced coordinate eta. The first correction term, the one the code stores as lon, is multiplied by eta squared times sin squared of eta_1. The usual inverse series has sin(2·eta_1) at that spot, and probably that is the cause. With sin² the leading correction has the wrong size, so round trips drift far beyond seven decimals. I will change that factor to Math.Sin(2 * eta_1) and keep the bracketed polynomial as it is. The same file's DegOfString has its own sign bug: Math.Floor on -0.5 yields -1° and 30'. So I will print the sign once and format the absolute value, giving -0°30'. That fix needs its own test.

For the round trip, the simplest test builds a ConvertCoord with (0.0, 39.0, 7500000.0, 0.0, 1.0). The 39 is probably the central meridian and the 7500000 probably the false easting. Then it converts (40.5, 55.75) there and back and compares both coordinates rounded to 7 places. That point sits off the central meridian, so the longitude terms are exercised too.

For the parameter estimators, I pick a known set: three shifts, three small rotations, and a scale 5e-6 given as its delta from one. I move five spread-out geocentric points with a Moved helper that applies it, and assert that GetParametrs3 and GetParametrs2 recover it within tolerance. For GetParametrs I add a sixth point whose source coordinates are 0.1 % too far from the centre. Its target distances to the others all come out shorter, so it should be rejected and the fit should still match. With only three points, one of them the bad one, none should pass, and the call should return null. These routines may ask the user something, so I wrap the calls in an Answer scope that supplies an empty list of replies. Whether Moved, Near and Answer already exist in the test class still needs a look.